In the patient document batch, the "visit completed" date range filters on the visit date rather than on when the visit was completed. Visits seen in one period but completed in another are picked up or missed wrongly. The range should select by completion date.

Today, when dtVisitCompletedFrom or dtVisitCompletedTo has a value, the visit where clause compares [v].[VisitDate] against it, with >= for the start and <= for the end. The parameter is named and presented as a completed-date range, so the column is simply wrong. A visit dated in February but completed in March falls outside a March completed range, and the reverse case is wrongly included. The fix is to compare [v].[CompletedDate] instead and keep the same operators and AppendWhere formatting. I won't touch the other filters, such as serviceSiteUids. I'm assuming the visit table has a CompletedDate column that can be null for visits not yet completed. Such rows then drop out of the range, which fits a "completed" filter.

A test should drive GenerateVisitWhere through a subclass of GenerateCCDA, passing a visitCompletedDate control with StartDate and EndDate. It should check that both bounds use [v].[CompletedDate] and that [v].[VisitDate] no longer appears.